Disposing one of the layered overlay windows does not actually get rid of the window. It is only hidden, and the native window stays alive until the process ends. Repeatedly creating and disposing these windows, for example in tests or over a long session, accumulates orphaned windows. Dispose should really tear the window down.

Right now Dispose calls Hide and then, if Handle is non-zero, calls ReleaseHandle. That call carries a leftover "TEMPTEST" marker. ReleaseHandle only detaches the managed wrapper from the native handle, which is probably the NativeWindow base. The underlying popup window created with the Popup style is never destroyed. The wrapper forgets about it, but the OS keeps it. After that, Dispose releases the pixel buffers and deletes the source DC, so the GDI resources are freed while the window itself lingers.

The fix is to import DestroyWindow from user32 and call it on Handle in place of ReleaseHandle. I keep Hide first and the same non-zero guard, so a never-created window is skipped. DestroyWindow should cause NativeWindow to see WM_NCDESTROY and drop its handle on its own, but that still needs a check. It also has to run on the thread that owns the window. I should confirm that the callers, including the test fixtures that construct and dispose windows, always dispose on that thread. A test should create a window, dispose it, and check that the handle is no longer a valid window.